Local variable names across the LanriDor printing and export code contain misspellings. Examples are "faktor" in the solenoid symbol drawing, "refridgerentString", "printDagram", "convetedSystem", "dicountVal", and the parameter "colorNUmber". These make the code harder to read and search, and they look careless to anyone maintaining it. I want these names corrected to plain English spellings, with no change in behaviour. The output must stay exactly as it is: drawn rectangles, symbol sizes, printed strings and exported files.

In this file the solenoid symbol drawing has two places that work out kUpstre from the SVK_2_BMP or SVK_BMP aspect ratio. Both declare a local Single named faktor, set to 1. That local sets heightUpstre and the width of the rectangle passed to gr.DrawRect. The first place fills that rectangle in white to hide the pipe line under the symbol. The second draws it with Color.Red and Color.White. In both places gr.BackColor is then reset to Transparent. The misspelled name is the only problem. The value and its uses are fine.

The fix is a pure rename to factor in both blocks. Each faktor lives in its own block, so renaming them one by one causes no clash or shadowing. I am keeping the variable and not folding the constant 1 away. It reads as a deliberate scaling knob, and removing it would quietly change more than the rename this task asks for. The same rule holds elsewhere. I rename refrigerantString, colorNumber, printDiagram, LandscapeWidth, PrepareProductName, discountVal and convertedSystem, and leave logic alone. LandscapeWidth and PrepareProductName are private members, so I still need to check that every caller in their files is updated. Other odd names such as PrintDagramWraper, PrintPipingHendler and Calcucate are types or enum members whose reach goes beyond this scope, so I leave them for now.

There is no edge case here, because nothing about control flow or values changes. The test is that the build succeeds and that printed and DXF output match what came before. In this file that means the solenoid symbol's white mask, the red outline and the image position stay at the same coordinates.